Two test classes each carry their own helper that launches the copied Ruxget.exe the way Chrome starts a native host and exchanges one length-prefixed JSON frame. The copies have already drifted: one closes stdin and checks the exit code, the other does neither and waits a different time. I want one shared helper that both the plugin-message tests and the main-window tests use, so the native-host exchange is tested one consistent way.

PluginMessageTests has a private static Native that serializes the request object, writes a four-byte length and the body, flushes, reads one reply frame through BrowserBridge.ReadFrame, waits up to 20000 ms, and deserializes the reply into a dictionary. It never closes stdin and never checks the exit code. It also sets WorkingDirectory to the folder. MainWindowTests has its own Native that takes a raw JSON string, closes stdin after writing, waits up to 30000 ms, asserts exit code 0, and returns the reply as a string, leaving each caller to deserialize it.

The stricter MainWindowTests version should become the single one. Closing stdin and asserting a clean exit catches a host that fails after replying, which the plugin copy would miss. I'll make it internal, take an object request that it serializes through Util.Json(), and return the deserialized dictionary, since both the status/open calls and the ping calls want a dictionary anyway. The ping test then passes anonymous objects instead of hand-written JSON strings. The plugin test calls MainWindowTests.Native, and its private copy goes away.

The shared version does not set WorkingDirectory. The ping test already finds native-host.json next to the exe without it, so the host probably resolves files from its own location. Still, the status and open actions read the saved download list, and I need to check that they also look beside the exe and not in the current directory. The existing assertions stay as the check: running false, the single "done" job, and the "文件还没下载完成" error for an unfinished file, now with exit code 0 asserted as well.